In the user impact analysis grid, the eye icon that should open a saved impact analysis builds its link with the wrong route values. It passes the generic object/context type codes and instance IDs, so the link likely does not reach the impact analysis load action with what it needs. Clicking the icon should open the selected analysis for its metadata.

The template column in the Kendo grid builds its href with Url.Action("ImpactAnalysisForLoad", "ImpactAnalysis", …). The route values it passes are objectTypeCode "ImpactAnalysis", contextObjectTypeCode set to the literal "PersonalSpace_ImpactAnalysis", objectInstanceId and contextObjectInstanceId. That looks like the generic object-viewer parameter shape. It does not look like what an impact-analysis-specific load action would take. The area is not specified either, so from this personal-space view the URL probably resolves against the current area rather than the ImpactAnalysis one.

I'll set area = "ImpactAnalysis" explicitly. I'll pass impactAnalysisId bound to #=ImpactAnalysisInstanceId# and metadataId bound to #=MetadataInstanceId#, which keeps the Kendo client-side placeholders. I still need to check that the action's parameter names really are impactAnalysisId and metadataId. If they differ, model binding silently gives nulls. The odd literal fragments like "<a + class=" and the CSS and width settings stay as they are.

A test should check that the rendered href points into the ImpactAnalysis area and that both IDs end up substituted per row.